The hero skill code compares skill types against the bare numbers 1 and 2 to tell the non-PVP list from the PVP list. This happens in the attribute page, the attribute panel and the skill-change detection in HeroDataCenter. A reader can't tell which number means which, and the places can drift apart. The skill type should be expressed by name, consistently, with no change in behaviour.

Right now, when a skill entry is shown or hidden, HeroInfoPanelAttributePage checks `skillType == 1` and routes it into heroPVESkillList. It checks `skillType == 2` and routes it into heroPVPSkillList. A skill of any other type falls through both branches. HeroAttributePanel has the same branching, but without the null checks on the lists. HeroDataCenter produces these values: it sets type to 1 when skillOpen differs between grow steps, and to 2 when skillPVP differs. So the meaning of 1 and 2 is a convention shared across three files, and nothing in the code states it.

The project already has ItemInfo.HeroSkillType, with NonPVPSkill and PVPSkill. I'll compare against `(int)ItemInfo.HeroSkillType.NonPVPSkill` and `(int)ItemInfo.HeroSkillType.PVPSkill`, and I'll use the same casts where HeroDataCenter assigns type. Changing skillType itself to the enum would ripple through method signatures and callers, so I'm keeping the int and casting. This is only safe if the enum values really are 1 and 2, so I'll check its declaration before relying on it. Any other value should still fall through both branches, and the null guards stay where they are. A test should pin down routing: the open-skill change goes to the PVE list and the PVP change goes to the PVP list, exactly as before.